The building selector page still depends on the old host abstractions. It takes and registers commands against a `ServiceWebView` and translates its button name through `SettingsCatalog.Translate`. The surrounding upload plugin, including its base committer, is moving to the newer web view and localization APIs. This page needs to follow so the plugin builds and behaves consistently.

Right now `BuildingSelectorPage` takes a `ServiceWebView` in its constructor and forwards it to `BuildingModelCommitter`. It overrides `OnSourceAssigned(ServiceWebView)` to wire up `BuildingSelectorCommands`. Its button definition gets its name from `SettingsCatalog.Translate("prop_export_IFC_Project")`. The base committer's constructor and the `OnSourceAssigned` hook are switching to `WebView`, so this subclass's constructor call and override signature no longer match and must switch too. Without that, the override won't bind. The sibling pages, `BuildingSelectorFmPage` and `LevelSelectionPanel`, are being moved the same way, and translation elsewhere is going through `Localizer.dbp`. I'll use that here so the button label is resolved the same way as the rest of the plugin.

This is purely a type and API rename. The minimum size of 400 by 500, the page path, the icon, the menu text and the command registration via `gkr` all stay as they are. I'll check that `Localizer.dbp` takes the same key and returns the same translated string. A test should confirm that the page builds on the new web view, registers its commands, and shows the translated export label.